The main form's setup and login code carries clutter that makes it harder to read than it needs to be. Every icon added to the tree view's image list is explicitly cast to Image, although the resource properties already return images. The login dialog's result is stored in a local variable that is used only once, in the check right after it. Please tidy these spots so the code reads plainly. The icon order and the login behaviour must stay exactly as they are, because the tree view picks icons by their position in the list.

The form fills the tree view's ImageList with eleven resources from Skenovna2.Properties.Resources. Each one is wrapped in an (Image) cast. The comment there explains that the position of each icon is its image index, so index 0 is batch and index 10 is file. The casts add nothing if the generated resource properties are typed as Bitmap, which is probably the case. A Bitmap converts to Image implicitly, so Images.Add receives the same object either way. I will drop the casts and leave the order of the eleven calls untouched, because reordering them would shift every node's icon index.

The login path builds a frmAuthentication, sets NazevFormulare to "Přihlášení" and Prihlaseni to UserAuthentication.NewUser, then stores ShowDialog(this) in auRes only to compare it with DialogResult.OK. Calling ShowDialog directly inside the if gives the same behaviour. The dialog still shows modally over this form. The branch that disposes fAthenaConnector and sets it to null still runs only on OK.

Related cleanups belong in a neighbouring file. There is a double cast through AACMenuItemBase on the profile menu sender, and a redundant ProfileConfig cast on ActiveProfile. A temporary wraps each new AACMenuItemLabel, and Convert.ToString is applied to something already typed as a string. A switch reads its value through a throwaway local for the button ID. None of these change logic. The only thing to confirm is that the resource properties really return an Image-compatible type, so the code compiles without the casts. There is no new behaviour for a test to cover. A quick check that the tree view icons and the login flow look and act the same afterwards is enough.